The connection-type and query-type enumerations in the data access layer have been reworked. Connection types now carry clearer names such as PowerBiDesktop, PowerBiCloud and PowerBiCloudXmla, and query types are plain language flags (Mdx, Dax, Sql) in place of combined values like All, MdxOnly and DaxOnly. The Analysis Services query-language detection and the tabular shortcut check still use the old names, so they no longer build. They need to report, under the new names, which of MDX and DAX each connection accepts, so callers testing for DAX support keep getting correct answers.

Today the usable-query-types method starts with a switch on the connection type. PowerPivot, PowerBIAdomd, the four LocalDataRetriever types and the two MicrosoftAS2BIM types return QueryTypes.All. PowerBIAsApi returns DaxOnly. AnalysisServices, AnalysisServicesCom and Excel fall through to a server inspection, and every other type gets MdxOnly. A server older than SQL Server 2012 gets MdxOnly. Otherwise the method reads the tabular mode: InMemory gives All, the two mixed modes defer to the DirectQueryMode connection property with defaults of All or DaxOnly, and pure DirectQuery gives All only when DirectQuerySupportsMdx holds, else DaxOnly. CouldBeTabular keeps a hard-coded list of types, including PowerBIAdomd and PowerBIAsApi.

The break comes from the enum rework. Other callers now test HasFlag(QueryTypes.Dax) where they used to test DmvSupport or MdxToDax, and the XMLA relational accessor returns QueryTypes.Sql. So QueryTypes is probably now a set of independent language flags, and the combined members this file relies on are gone. The connection types were renamed at the same time. This file has to follow both changes.

Wherever the code said All, I'll write QueryTypes.Mdx | QueryTypes.Dax instead of adding an All alias back. The comments here already read All as "both languages". With Sql now a flag of its own, a catch-all name could be read as including SQL, and a caller checking HasFlag(Sql) on an Analysis Services connection would then get a wrong yes. DaxOnly becomes Dax and MdxOnly becomes Mdx.

For the type mapping, PowerPivot, PowerPivotNative, PowerBiDesktop, PowerBiCloudXmla and AnalysisServicesTabularVertipaq get both languages, and PowerBiCloud gets DAX only, matching the old PowerBIAsApi. AnalysisServices, AnalysisServicesCom and Excel still fall through to the server inspection, and the default stays MDX only. AnalysisServicesTabularDirectQuery is not in the list, so it lands in the default. Whether that is the intended answer for it still needs a look, separately from this rename.

The rest of the logic keeps its shape. The pre-2012 check, the tabular-mode switch, the DirectQuerySupportsMdx branch and the case-insensitive "InMemory"/"DirectQuery" comparison in GetConnectionDirectQueryTypes stay as they are, and the default passed in is still returned when the property is absent or unrecognised. Callers that relied on MdxToDax or DmvSupport now ask about Dax, so any connection reported as Mdx | Dax or Dax passes those checks, and a Mdx-only result fails them, as before. In CouldBeTabular I only swap PowerBIAdomd for PowerBiDesktop and PowerBIAsApi for PowerBiCloud. The old list never held the retriever or 2BIM types, so I won't widen it in the same change. Other switches on these enums, such as the axis-name switch and the connection-string DirectQueryMode setup, are being updated with the rework.

Tests should cover each connection type in the switch, checking the exact flag value: both flags for the tabular-capable desktop and XMLA types, Dax alone for PowerBiCloud, and Mdx for an unlisted type. For AnalysisServices, they should cover a server below 2012 giving Mdx, each tabular mode, and the two mixed modes with DirectQueryMode unset, set to "inmemory" in another case, and set to "DirectQuery", so both the overrides and the defaults are fixed. Finally, CouldBeTabular should return true for PowerBiDesktop and PowerBiCloud and false for PowerBiCloudXmla.